When a deck slot is emptied and later filled again with the same character, the lobby does not reload that slot's pawn, so the character never shows up again. Changes to a deck's slots should always be reflected in the loaded pawns, including slots that are cleared and then refilled.

IsSameLoadedPawnNDeck walks lPawn and compares each pawn's CharacterID with di.characterIDs[i]. It skips any slot whose pawn is null. The doc comment claims this means a slot emptied in the deck but still holding a pawn is not counted as a change, though such a pawn is not null, so it is still compared and does count as a change. It also means a slot with no pawn matches any deck ID. So once a slot is empty, refilling it with a character (6 in my case) still reports "same", and nothing gets loaded. I plan to treat a missing pawn as -1, since -1 is the deck's empty-slot value, and compare that like any other ID. I don't want to special-case the null branch, because a single comparison handles emptying and refilling the same way. I will also update the doc comment.

The test should extend the existing deck-switch case. I set slot 2 of deck 1 to -1, open and close the team manager, and assert that "[character] 6" is gone. Then I set it back to 6, repeat, and assert that it is present again.